When a care event on the device points to a patient who is no longer there, nothing records it. Those events vanish from every timeline, and the support team has no way to spot them in the report a user sends. Each missing patient should appear in the logs with how many of their events are stranded, so the report explains the missing data. Separately, the navigator's optional parameters have been renamed. The home screen's calls that open the network-version, timeline, patients-list and share screens must keep their current behaviour under the new names.

This home view model opens several screens through the navigator's StartView. The network-version promotion, the near-patient timeline, the patients list and the share/receive screen all use the same three named arguments: releaseCurrent: false, withAnimation: false, replaceWholeStack: true. The navigator's signature has changed. Elsewhere a call passing start: true is being cut down to the view kind alone, so these named arguments will no longer compile. The new names are _withPop, _animate and _clearStack. I map them one for one: no pop of the current view, no animation, and the whole stack cleared. The screens should then behave as before. I keep the values identical rather than rethinking the navigation, because any change in stack handling belongs in a separate change.

The other need is diagnostics. Evenement rows carry a PatientId. If the matching Patient row is gone, for example after a partial sync, a failed delete or a bad import, the timeline filters by patient and never shows those events. Nothing flags the gap. The support team reads the log report, so the right signal is an error entry for each missing patient.

I add a private CheckPatientIds on the view model. It takes the DatabaseManager from the factory singleton and builds a HashSet of every PatientId in the Patient table. It then selects the events whose PatientId is not in that set and groups them by PatientId. For each group it calls Factory.LogManager.AddError with a French message giving the count and the patient id, passes null as the second argument, and passes the patient id as the third, which probably ties the entry to that patient in the report. Grouping matters: one line per missing patient with a count reads far better than one line per event, and it keeps the log short when a patient had hundreds of events. I use a HashSet so each lookup is cheap. I need to check whether the Where on the Evenement table is translated to SQL or runs in memory. A Contains on a local HashSet may not translate, and then every event is loaded. For a device-sized database that is acceptable for a one-off check, but it should not run on every screen refresh.

The method does nothing yet. I still need to decide where it runs, probably once at startup or after a sync, and keep it off the UI thread if the tables are large. It only logs; it must not delete or reassign the orphans, because support may need that data to recover the patient. Repeated calls log the same orphans again, so the call site should run it at a moment that makes duplicates rare.

Edge cases: with no events, or no orphans, nothing is logged. With an empty Patient table, every event is an orphan, grouped per patient id. A sample or deleted patient still present in the table counts as present, which is fine because its events can still be found.

A test should seed patient A with events and add events for two absent patient ids, one with several events. It should assert exactly two error entries carrying the right ids and counts, and none for A. A second test should confirm that the four navigation commands still clear the stack without animation under the new parameter names.